Every native FFmpeg call in FFmpegLib goes through a class called Module1. It is unclear what that class is, and it is not the binding layer the rest of the project is meant to use. The pixel converter, the H.264 decoder, the encoder and the audio decoder should all make their FFmpeg calls through the project's standard FFmpeg binding, in the same way everywhere. This makes the code readable and keeps it tied to one supported binding. Frame allocation, scaling, encoding, decoding and cleanup must behave exactly as they do now.

In the pixel converter, Init frees any destFrame left from an earlier Init and allocates a new one. It then sets the frame's width, height and format and calls av_frame_get_buffer, throwing if the result is negative. Next it asks sws_getCachedContext for a context, which is reused when the parameters match and replaced otherwise, and it throws if that context is null. Close clears initialized, frees sws_ctx and nulls it, then frees destFrame and srcFrame through fixed pointer-to-pointer locals. All of these native calls go through Module1, whose role and origin are unclear. The decoder, the encoder and the audio decoder use it the same way.

I plan to point every call at the ffmpeg static binding class. I will keep the exact function names and argument shapes: av_frame_free taking an AVFrame**, sws_getCachedContext with its three trailing nulls, and avcodec_open2 with a null AVDictionary**. Because the call sites stay the same, behaviour should not move. I could leave Module1 in place as a thin forwarder, or wrap the calls in project helpers. Either choice keeps an unclear indirection alive, or adds a new one, for no benefit. A direct rename keeps the logic and the comments where they are.

There are edge cases where the binding's signatures must match what the code passes. Close can run after a failed Init, so sws_freeContext and av_frame_free must accept null, as FFmpeg's own functions do. The casts, such as (AVPixelFormat)avFrame2->format, and the error-code comparisons against -11 and -541478725 in the encoder, have to compile unchanged against the binding's types. The encoder's av_free_packet also needs a look, to confirm the binding still exposes it under that name.

The same rename has to happen in the H.264 decoder's Setup, Close and frame cloning, in the encoder's Close and EncodeFrame, in the audio decoder's Open, Close and CleanUp, and probably in a few more files. After that, no reference to Module1 should remain. Tests should check that the converter's output for a known input frame is unchanged, and that calling Init twice and then Close works. They should also cover Close after a failed Init, a decoder round trip on a short H.264 stream, and audio decoding followed by Close without errors.